When the worker opens a target's detail page, reading the graduation time, the attribute and the nature fields fails instead of returning them, so leads come out empty or incomplete. The form also cannot build without the external Obsalin.Common, Obsalin.Shared.Page, Serenity.Extensions and Z.ExtensionMethods packages, even though it uses very little from them. The detail reading should return the three values whenever the page shows them, and the form should build from this project alone, with the list-collecting behaviour unchanged.

The detail read passes one inline script to ExecuteHtmlScriptAsync. The script collects every span.attr_name, then walks them with a for...in loop and, for each label containing 毕业时间, 属性 or 性质, takes the next sibling's text into gy, _money or _xz. The trouble is for...in on a NodeList. It visits the numeric indices, but probably also enumerable keys such as length and the NodeList methods. For those keys arr[index] is a number or a function, so textContent is undefined and calling indexOf on it throws. The values gathered from the real indices are then lost, because the exception ends the function before it reaches the return. I plan to switch to a plain indexed loop from 0 to arr.length. That keeps the labels, the order and the early return of an empty object when no span.attr_name is found. Array.from or forEach would also work, but the indexed loop changes the least in a long one-line string that is hard to review.

Next, the usings. Obsalin.Common, Obsalin.Shared.Page, Serenity.Extensions and Z.ExtensionMethods are what tie this form to outside packages. The string extensions the form relies on, GetBetween, Left, Right, the Split overload and IsNullOrEmpty, now live in the project's own helpers, so those imports can go. I still need to confirm that every caller compiles against the local signatures. The string Split overload in particular has to resolve to the helper and not to a framework overload.

GetList currently lives here. It queries .boss_info_name, casts the returned object[] into HtmlElement items, and swallows any exception into an empty list. The collecting loop calls Form.GetList() and stops when the count is zero, so I intend to remove it from this file and keep it with the rest of the worker's page logic. Before that I need to check that it still resolves there and still returns an empty list on null or failure. If it threw instead, the loop's catch would end the run at step 2.

For tests, I want a detail page where the labels are present, and a check that gy, _money and _xz come back filled rather than as an error or an empty result. I also want a page with no span.attr_name at all, which should still give the empty object. A full build without the removed packages confirms the helpers cover every call site.